Waiting for a ComfyUI prompt to finish over the WebSocket is unreliable in three ways. If the prompt ends before the socket connects, the client waits for messages that never come. If the server goes quiet, the wait can run past the requested timeout because it only gives up between messages. Messages larger than the read buffer are cut off and fail to parse. The wait should detect prompts that are already done, end on time with the timeout error, and read large messages whole.

Right now the wait connects the ClientWebSocket and loops while the elapsed time is under the timeout. Each ReceiveAsync is bound only to the caller's cancellationToken, so a silent server blocks a receive indefinitely and the timeout check never runs. Each message is also parsed from a single 4096-byte receive, so a longer JSON message, such as a progress update with a big payload, is split and JsonDocument.Parse fails on the first piece. And a prompt that completed before the connection sends nothing more, so we hang on it too.

My fix starts by calling GetHistoryAsync(promptId) right after connecting and returning if an entry already exists; the later history fetch then finds the outputs. I check after connecting rather than before so that nothing can finish in the gap between the check and the socket opening. For the timeout I link a CancellationTokenSource to the caller's token and call CancelAfter(timeout). I pass that token to ReceiveAsync and catch OperationCanceledException only when the caller's own token has not been cancelled, then break so we reach the existing TimeoutException. Genuine caller cancellation behaves as it does today. For large messages I accumulate receives into a MemoryStream until EndOfMessage and parse that. I also dispose the JsonDocument.

The tests need a loopback server whose /history answers immediately when there are no messages, a case where the prompt is done before the socket opens, a silence case that must fail with "did not complete within 3 seconds", and a message longer than 4096 bytes in the normal flow.